After a player signs in to PlayFab, the game still plays on the local profile. The account's cloud profile is never loaded, so progress saved to the account does not show up. Once sign-in succeeds, the player should be playing on the profile the cloud holds for that account.

Right now SignInToPlayFab signs in, stores the PlayFab id on the profile, and publishes the nickname, the PlayFab id, the platform and the loadout to the room's custom properties. Then it stops. Nothing fetches the account's cloud data. The fix is to finish sign-in by building a CloudLocalProfile, giving it the signed-in playFabID and Platform, and calling LoadCloudProfile. Without those two values it would not know which account to load.

SetUpProfile on the cloud side replaces localProfile with the data that arrives. It now keeps the playFabID unless the incoming data already has one, and always keeps the Platform. Because of that, setting both before the load is enough. SetUpProfile also wraps most parts in the cloud sync layers and pushes the loadout and perk buffs itself, so this method does not need to do that again. A test should check that, after sign-in, the loaded profile keeps the signed-in id and platform even when the cloud data carries none.